Several internal static fields in StaticProtect carry doc comments that make claims about other code: which getters read them, and what GradientPanel returns. Those claims are easy to let drift and can mislead readers. The field documentation should stop asserting behaviour that lives elsewhere.

Right now m_LicensType, m_LicenseResult and m_FieldColor each have a summary. Each one describes how some other part of the assembly depends on the field. One says several LicenseType getters read it, another says several LicenseResult getters report its value, and the third says GradientPanel returns it for both StartColor and EndColor. None of that is enforced by the declarations themselves. If a getter or GradientPanel changes, the comment quietly becomes wrong. The text also suggests a coupling that a reader would have to check anyway before relying on it. m_DialogResult has no such comment, so the block is inconsistent as well.

I could rewrite the summaries in more neutral terms. But the names and types already say what each field holds, so a rewritten comment would add little and still invite drift. I'll simply drop these three summaries. I'll leave the declarations, their modifiers and types untouched, and keep the existing comment on m_RunOnFirstInstance. This is documentation only, so there is no runtime behaviour for a test to pin down. A clean build is enough.